The service client's block-range and z-report-range exports for Bulgaria, Poland and Romania send their range bounds under the query names fromDate and tillDate, which the date-based exports use. The service's block and klen report routes expect the block numbers as fromBlock and toBlock, and the z-report numbers as zReportNumberFrom and zReportNumberTo. These number-range downloads should send the names the service reads, so that a caller who asks for blocks or z-reports by number gets that range back rather than a request whose bounds the service cannot bind.

In the client, the Bulgaria block and klen download methods call DownloadFile on management/bulgaria/{clientId}/reports/block and /reports/klen with GET. They pass the numeric bounds as QueryParameter("fromDate", ...) and QueryParameter("tillDate", ...). A comment says this is deliberate, reusing the date export's names. The Poland block and klen methods and the Romania block method do the same without the comment. The new service test calls reports/block with fromBlock and toBlock and expects the z-number's tax group in the response. So the route binds the block bounds by those names, and the client as written would not line up with it.

The fix is to rename the query keys in all five calls. The block exports become fromBlock/toBlock, matching their parameter names. The klen exports become zReportNumberFrom/zReportNumberTo, also matching the method parameters. I'm keeping the fromDate/tillDate names only for the genuine date exports, such as the zreport route the test calls with dates. I'm also removing the two comments, since they now describe the wrong behaviour. One alternative is to make the service also accept fromDate/tillDate on the number routes. That would keep the ambiguity where a date-looking name carries a number, so I'd rather make the client say what it means.

The guard clauses on clientId stay as they are, and the values are still sent with ToString. I should check the Poland and Romania service routes to confirm they use the same names as Bulgaria. The test only exercises the Bulgaria block route, so for the others I'm inferring the names from the method parameters. The klen names in particular need a look on the service side. I should also check that no other client method, for example an Italy or Hungary export, has the same copied naming.

A test should run the client's block and klen export methods against the service for a known z-number. It should check that the downloaded file contains that range, for example the ZTaxGroup line for the closing's z-number. It should also assert the exact query string the client builds, so that a future rename back to fromDate/tillDate fails loudly.